The method that fills group slots with opponent teams is named as though it picks a team at random. It is actually deterministic and picks the unused team whose power is closest to the target. Its doc comment even has to warn "despite the name". Anyone reading the group-setup code gets misled. The method should be named for what it does, with no change in behaviour.

The method walks gFootballTeamList and tracks the smallest power difference in diff, starting at int.MaxValue. It skips any index in excludeIndexes and returns the first unused team nearest to assumedPower. If every team is excluded, it falls back to index 0. Nothing in it is random, yet the name says so. I could make the selection truly random to match the name, but that would change how groups are seeded and how balanced they are. The real fault is the name, so I rename it to selectNearestPowerTeamForGroup. I trim the summary so it only states the nearest-power rule, the first-match tie-break and the index-0 fallback.

The call site in the group-filling loop passes assumedPowers[addedTeamCountList[k - 1]] and addedFootballTeamList. It has to use the new name. Other callers may exist elsewhere, so I still need to search the project for them. Behaviour stays identical. A test should pin down three things: the first team is chosen when two tie, excluded indexes are skipped, and 0 comes back when everything is excluded.